Member content type metadata carries only a plain string identifier. Distribution code needs to know each type's namespaced identifier, its supported root locations, binding keywords, file extensions, support-file and installable-location rules, and weight. It also needs to pick a default type and place members without loading every type.

The metadata class in the Restricted ComponentEditor source model namespace implements the member content type metadata contract, but it exposes only a `MemberContentTypeId` string. The export attribute now declares an `XName` identifier built from a namespace and local name. It also declares `HasInstallableLocation`, `SupportedRootLocations` (parsed from names into `VelleviaRootLocation`, with unknown names dropped), `DisallowsSupportFileContentType`, `BindingKeywords` (via `BindingKeyword.Parse`), `FileExtensions`, and `Weight`. So this class must match that surface, or its `inheritdoc` members no longer line up with the interface. I change the identifier to `XName`, add the other six as private-set properties, and bring in `System.Xml.Linq`.

The attribute defaults `HasInstallableLocation` to true and `Weight` to 0.5. This class gives no initializers, so it is probably filled from the MEF metadata dictionary, and that path still needs a check. Every consumer that compares the identifier as a string needs updating too. A test should pin down that exported values, especially null root locations, null keywords and the defaults, survive the round trip through metadata.